The evaluated-values providers for an object's property page hold their data but give callers no way to read it. Consumers cannot list which families and fields were evaluated, and cannot ask for a single field's value, whether by family facade and field id or by a field id that names both. Missing families or fields should be reported plainly as absent rather than throwing. A present field whose value is null should still count as present.

Today EvaluatedPropertyValuesProvider and FamilyPropertyEvaluatedValuesProvider each check that the struct they receive is initialised, store it in _values, and expose nothing else. The dictionary-like struct already supports AsEnumerable and TryGetValue, so the data is there but cannot be reached. The fix is to surface those operations rather than copy the data into a new collection. For the per-family provider I expose Values as the enumeration of DataValueFieldId to object pairs, plus TryGetValue. For the object-level provider I expose PropertyValues keyed by FamilyFacadeId, plus TryGetValues to fetch one family's provider.

A FamilyFieldIdInHierarchy carries both FacadeId and FieldId. I add a TryGetValue overload for it that resolves the family first and then asks that family's provider for the field. If the family is missing, it sets the out value to null and returns false. It does not throw, so callers can probe freely.

The tricky edge is null. A field can be present with a null evaluated value, so "found" and "null" must stay distinct. I use [MaybeNullWhen(false)] on the out parameters, though it marks the value as possibly null only when false is returned, and the enumeration carries a null-forgiving operator because the element values may be null. This composite lookup calls TryGetValue through IPropertyValuesProvider, so that interface probably needs the member declared, and IFamilyPropertyValuesProvider may want the new members too. Other implementers still need a look.

Tests should cover four cases: a present field with a non-null value, a present field whose value is null (true with a null value), a missing field in an existing family (false), and a missing family (false, no exception).